On the pre-battle screen, the last battle mission never appears. With three missions set, only the first two show up in the mission list, so players cannot see every objective before the battle starts. All configured missions should be listed.

In PreBattleSceneController the loop that builds the mission display runs while index is below btlMissionSetting.Count - 1. It stops one entry early, so getMisisonData is never called for the final index, and its mission_type_id is never added to missionTypeId. With three missions, only indexes 0 and 1 reach missionList. The cause is an off-by-one in the bound. The fix is to loop while index is below Count, so index 2 is visited as well.

I want to keep the loop and its index-based access through getMisisonData rather than rewrite it as a foreach, because the index probably also matches the missionList slots. If the count is zero, the loop simply does nothing. I still need to check that there are at least as many missionList entries as missions, or the new last index could run past the end of the UI array. The battle test should assert that missionList2 has a label text beginning with a number followed by "m", alongside the existing missionList1 check.